When the server's SOAP reply does not place ResponseCode and MessageText as direct children of a Body element under the root, the client misses them. Failures then go unreported or get a generic message. Both elements should be found wherever they appear in the reply.

In SmtpHttp the parser loads the reply into an XmlDocument, registers prefixes on nsManager, and looks up ResponseCode and then MessageText with the relative paths "m:Body/m:ResponseCode" and "m:Body/m:MessageText" from the DocumentElement. That only matches when a prefixed Body is a direct child of the root, and the prefixed ResponseCode or MessageText is a direct child of that Body. If the reply nests them deeper or wraps them differently, SelectSingleNode returns null. strDetail then stays at ResponseCodeText.NoError, and strServerMessage falls back to ResponseCodeText.FailInvalidRequest, so a real error is hidden.

I plan to switch both lookups to descendant searches ("//m:ResponseCode", "//m:MessageText"). I prefer this to hard-coding some other fixed path, because the server's structure is what is in doubt. The risk is matching a same-named element elsewhere. SelectSingleNode takes the first match in document order, which should be acceptable since these names are probably unique in a reply. Tests should cover the flat Body layout, a deeper nesting, and a reply where either element is missing.